The test helper that launches the console host always inherits the test runner's environment. Because of that, a test cannot give the host its own home directory. Under Mono that directory holds the registry, so a test cannot give the network licence commands a licence server setting of their own. The helper should let a test choose that home.

Run starts mono on CadHost.exe, optionally with a drawing path. It redirects the standard streams and strips MONO_ENV_OPTIONS from the child environment. Everything else, HOME included, comes from the test process. Under Mono the registry lives in files under HOME's .mono/registry. So the only way to give the host a FLEXlm server value would be to write into the runner's real per-user registry. That leaks between tests and into the developer's machine. The network licence command tests need a registry of their own.

I'll add an optional home parameter that defaults to null. When it is set, it overrides HOME in info.EnvironmentVariables. The existing callers stay unchanged. I'm overriding HOME instead of adding a registry-path option to the host because Mono already resolves its registry from HOME, so the host code stays as it is. The tests should build a values.xml under a temporary home. They should assert that each command reaches its utility and does not report "Unable to locate the program."